Several test classes each keep their own private copies of the same small helpers. These helpers find whether a UI object is on screen, read a label's text, answer pending tutorial prompts, and play on until some condition holds. The copies have drifted, for example in step sizes and signatures. They should live in one place that every game test shares, so fixes apply everywhere and new tests stay short.

In this prestige test class, Press clears tutorial prompts with an inline loop that calls GameHost.AnswerPrompt up to ten times until it returns "no prompt". A private Text helper reads a TextMeshProUGUI by path. The wait for the congratulation pop-up checks GameHost.Find for null directly. The rewards and tutorial test classes carry near-identical versions of the same code, including their own Shown, PlayUntil and a differently shaped AnswerPrompts.

I plan to move Shown, Text, AnswerPrompts, PlayUntil, Player and a PlayToLevel routine into the GameTest base. Each subclass then calls them instead of keeping its own. In this file Press calls AnswerPrompts, the local Text goes away, and the pop-up wait becomes Shown("CongratulationPanel"). The Reflection and Newtonsoft usings probably become unused here, so I drop them. The base class gains a TMPro using.

The tutorial class's AnswerPrompts(count, until) clashes in name and meaning with the new prompt-draining helper. Its calls should move to PlayUntil, with the count becoming seconds. The rewards class's PlayUntil stepped by 0.5 seconds, while the shared one steps by one second, so its timeouts still need a look. The existing assertions, such as the "97" prize text, should still pass unchanged.